The scratch-ticket pixel-clearing routine in QuestScratchTicket uses meaningless local names (x2, num2, num3), so it is hard to see which values are pixel coordinates and which is the squared radius. Make the loop readable without changing what the scratch brush does.

The routine walks a square of offsets from -Radius up to, but not including, Radius around (x, y). It skips rows and columns outside the texture's height and width. For each cell whose offset vector has sqrMagnitude at most radius squared, if the cell was not already marked, it increments mCleanArrayNum, marks mArrays at that cell as 1, and paints the pixel with Col. The logic is fine, but x2 holds the squared radius, num2 is the row coordinate and num3 is the column coordinate. A reader has to trace every use to learn that, and x2 even looks like a second x coordinate.

I only rename locals: x2 becomes radiusSq, num2 becomes py, and num3 becomes px. Every comparison, bound, cast and indexing order (mArrays[px][py], SetPixel(px, py, Col)) stays exactly as it is, so nothing outside this method needs to change. The loop bounds use Radius while the distance test uses the radius parameter. It is unclear whether those two values always match. That deserves a separate look rather than being folded into a rename. A test should confirm that a scratch at a given point, including near the texture edges, clears the same pixels and yields the same mCleanArrayNum as before.